The reminder tests sign in a throwaway user with a random name, and each run leaves that user's data folders behind in the program's data directory, including the "other" user one test switches to. Over many runs the directory fills with leftover test users. After each test, every folder those tests created should be deleted, so that repeated runs leave the data directory as it was before.

Right now the ReminderTests constructor builds a fresh user name inline, sets HouseGlobal.CurrentUser, and keeps no copy of that name. Whatever WorkerRemindManager persists for that user goes into a per-user folder and is never removed. One test also switches to a second user, named after the first with "other" appended, to check that the items list is empty for a different user. Then it restores the original user object it saved in a local and checks that the reminder reloads with IsReminded set. That second user probably gets a folder of its own as well. I will keep the generated name in a field and make the class IDisposable, since xUnit calls Dispose after each test. Dispose deletes, recursively, every directory under CityManager.CurrentPath whose name starts with that user name. The prefix match covers the "other" folder too, and any other folder that begins with the name, without my having to know the exact folder layout.

In the switch-user test I will drop the saved local and set a new HouseUser built from the same name when switching back. That way the reload has to go through a fresh user object and cannot rely on the old instance. It is still worth checking that per-user folders really live directly under CurrentPath. The assembly now turns off test parallelization, so these tests will not delete folders another test class is still using.